The entity wrapper classes carry casts that do nothing. In the ImportNewProducts and IncludeEmptyDirectories getters and setters, the result of the DomainElementProperties lookup is cast with `as` to objectifEntityComponentEntities::IDomainElementProperty, even though it probably already has that type. These casts hide what the code means and make the pass-through accessors harder to read. The wrappers should read plainly, with no casts that are not needed. What each property reads, writes and notifies should stay exactly as it is now.

For ImportNewProducts and IncludeEmptyDirectories, the getter and the setter both look up the first DomainElementProperties entry by PropertyName. They then apply `as objectifEntityComponentEntities::IDomainElementProperty` to the result. The getter reads a missing row or a null ValueAsBool as false. The setter creates the row on first write. The cast only makes sense if the collection holds something other than IDomainElementProperty. In a sibling wrapper, the same FirstOrDefault is assigned straight to an IDomainElementProperty variable. So the element type is probably already that interface, and the `as` cannot change the result, not even to null. I still need to confirm the element type of DomainElementProperties here before I drop the cast. With `var`, the inferred type stays IDomainElementProperty, so property.ValueAsBool and the rest of the accessor bodies compile without change.

I am making the same cleanup across the other wrapper files. Where Instance is probably already typed as IElement, `((IElement)Instance).Name` and similar reads become `Instance.Name`. The `(string)` cast on ValueAsString also goes. I could add a helper that wraps the repeated property lookup, but that changes structure and falls outside this task. I am only taking out casts that have no effect.

There are edge cases to keep. The null-instance guard in Id and Version must still return 0. The first-write path must still create the row and notify. Only the first matching row is used, as the comments say. A test should pin down that an unset flag reads false, that a stored null reads false, and that setting true and then reading gives true. It should also check that a wrapper with no instance still reports Id and Version as 0.